The dialog helpers in the editor's Test2 form are hard to read because their parameters have single-letter names. CustomInputBox's constructor and its static Show take p, t and d, so the doc comment has to explain what each letter means. The GroupBox Add helper takes g, l, v and t. The KeyDown handlers also carry a redundant KeyEventHandler cast. These should read clearly at the call site and in IntelliSense, in line with the renaming happening in the other property forms. Behaviour, layout and the Ctrl+Backspace/Ctrl+Delete handling must stay exactly the same.

Right now CustomInputBox's constructor and its static Show both take (string p, string t, string d, bool dark). The summary comment exists mainly to decode those letters: p is the label, t is the window title, d is the starting text. The constructor sets this.Text from t, fills the Label from p and fills the TextBox from d. The Add helper further down has the same problem with (GroupBox g, string l, string v, int y, out TextBox t, int x). There, t is the out TextBox, which clashes in meaning with the t used for title in the class above. Anyone reading the call sites or the tooltips has to open the body to know what goes where.

The fix is a pure rename. I'll use prompt, title and defaultText for the input box, and group, label, value and box for Add. The neighbouring forms are moving the same way: ImagePropertiesForm's Add uses label and value, and LinkPropertiesForm takes href, target and text. Once the names carry the meaning, the summary can simply say it is a modal prompt for one line of text. The note about the icon path and the explanation of the key handler stay as they are.

Then there is the delegate. I'll drop the explicit (KeyEventHandler) cast in front of the anonymous methods in both places. tb.KeyDown and box.KeyDown are KeyEventHandler events, and the delegate's signature (object s, KeyEventArgs e) matches. The compiler converts the anonymous method without the cast, so nothing changes at runtime. I'm deliberately leaving the handler bodies alone. They are duplicated between CustomInputBox and Add, and the Add comment even says it gives "the same" separator deletion. Pulling them into a shared handler, the way ImagePropertiesForm's Add uses HandleCtrlKeys, is tempting, but that is a behavioural refactor and belongs in its own change.

Edge cases to watch are about names, not logic. The new parameter names must not shadow anything the bodies rely on. In Add, the out parameter is now box, and inside the handler the sender is still cast to a local bx, so there is no collision. In CustomInputBox, title does not conflict with this.Text, and nothing else in the constructor is named prompt or defaultText. Show must pass the arguments through in the same order so the label and title don't swap. Callers that pass arguments by position are unaffected. Any caller using named arguments such as p: or t: would break at compile time, so I need to search the project for those and update them.

A test should check that CustomInputBox.Show still sets the window title from the second argument, the label from the first, and the initial text from the third. It should also confirm that Show returns null on cancel or close and InputText on OK. For Add, it should confirm that the label and box end up in the group's Controls, at the same x and y offsets, and that Ctrl+Backspace and Ctrl+Delete still delete up to the nearest '.' or '/'.